The NM week/year and degrees/minutes position checks in the validators crash on input that isn't a plain integer, such as "1a" or an overlong number. They also let negative values through, and 90° or 180° with nonzero minutes. Bad input should fail validation instead.

In this file the week check calls Int32.Parse on NmWeek and NmYear and compares the results. The only guards before it are the earlier early returns. So text like "1a" or "99999999999" throws instead of returning false. The degrees/minutes helper has the same problem. It also checks only upper bounds: minutes ≤ 59 and degrees ≤ maxDegrees. That lets negatives through, and it accepts a value at maxDegrees with nonzero minutes, which lies past the limit.

I'll parse once with Int32.TryParse into locals and fail on any parse failure. This is better than wrapping the call in try/catch, and it stops parsing the same string twice. Degrees and minutes must be at least 0 and minutes at most 59. Degrees must be below maxDegrees, or equal to it only when minutes is 0. The other validators repeat this same Parse pattern, so they need the identical fix. Tests should confirm that "1a" and "99999999999" as a week, and letters in the minutes, produce the format/position message rather than an exception.